The roof-drawing code (DatenDachzeichnung) asks the base rack system for cut-to-length rails and cross rails and passes the roof's rafter fixing points. The base class offers no such signature, so those calls don't build. Callers need it, with cutting unchanged from the stock-length default.

The base rack class already has getListeSchienenZugesaegt and getListeQuerschienenZugesaegt. Both take a list of Galnelio.Dachzeichnung.Data.Rail and a Boolean. The callers in DatenDachzeichnung instead pass a list of Galnelio.Dachzeichnung.Data.RafterPoint as the second argument, and nothing accepts that. I will add overloads that take the rafter points and forward to the existing Boolean versions with False. That keeps the cut identical to what happens when no pure stock-length setting is given. The fixing points are accepted but not used for now. I put a comment on this so nobody reads the parameter as affecting the cut.

I could change the callers to pass False themselves, but they have the rafter points in hand. Keeping the signature they expect seems the cleaner contract. The cross-rail method is marked Overloads, probably because derived systems override the Boolean version. I still need to check whether the rail variant needs Overloads too, so it doesn't shadow an inherited overload. Nothing in the new code guards against a Nothing rafter-point list, and it doesn't need to, because the list is never read.

A test should check that calling either overload with any fixing-point list, including Nothing, gives the same result as the Boolean version called with False.